The header comment on PhoneServices reads badly. Its lines wrap unevenly, and it leaves the camera and gallery out of its list of what the class provides. The font sizes are tacked on at the end as a fragment. I want it reflowed into even lines, with a complete and accurate list of what the class stands in for, so readers can trust it.

Today the comment above PhoneServices lists the app-data folder, network, display, device, preferences and app version, speech, browser and push topics. It then says the gallery and camera give a grey picture, and leaves "The named font sizes (FontSize="Small" ...) are a phone's" hanging over broken lines. The class implements IMediaPicker and IFontNamedSizeService, so camera, gallery and named font sizes belong in the main list alongside the other interfaces. They should not be afterthoughts. I'll rewrite the list to include "the camera and gallery" and "the named font sizes". Then a second sentence will say which services are printed and which return a grey picture, and every line will be wrapped to a consistent width.

This is a comment-only edit, so behaviour doesn't change and no test applies. The matching PhonePlatform header has the same ragged wrapping, so I'll reflow it in the same pass without changing its wording.